Moving a selected widget with the arrow keys doesn't work when it sits on the section's edge. New objects are placed at the section's corner, so they cannot be nudged off it. Keyboard nudging should work from position zero, the same way it works elsewhere.

The key handler builds the proposed point `ppoint` by shifting the control's location by one. It only applies that point when both coordinates are strictly greater than the `Minimum` of `widget_xpos_num` and `widget_ypos_num` and strictly less than their `Maximum`. A control at the corner sits at the minimum on at least one axis, probably zero. Any move that leaves that coordinate unchanged then fails the strict test, because the unchanged value equals `Minimum` rather than exceeding it. So a fresh object is stuck. Making the lower comparisons inclusive fixes this. The position fields themselves allow the minimum, so the check should too. I leave the upper bound strict, since that is outside this task.

The test should add a label, press Right, Right, Down, and expect it at (2, 1). Nearby, the position buttons need guarding for an empty selection. The X and Y fields should also track the group's new left and top. Clearing the selection should detach `m_selectedBox`.